In the GSTR-1 status views (sale invoices, credit/debit notes and exports), a failed voucher that has more than one HSN line appears several times in the invoice grid. The grid should list a voucher once, with its reason and amount, whatever its number of lines. Duplicates make the list confusing when picking vouchers to re-upload. Tagging a repeated voucher must still re-post it, with its GSTIN and invoice number. The column headers must still come out right, for example "Customer Name", and the Excel export must still work.

Each status branch first calls a fill routine (FillB2bSale, FillDNCN or FillExport) to populate zzTmpUploadGSTR1. It then selects the voucher-level columns from that table where TransID <> 0, ordered by Vdt, Vtyp and vno. The select has no grouping. So if the temp table holds more than one row per voucher, the grid shows more than one row per voucher. The fill routines probably join down to the HSN detail, so a voucher with two HSN lines gives two identical voucher-level rows. That is the duplication.

The obvious fix is SELECT DISTINCT, but I don't want it here. Every query orders by Vdt, Vtyp and vno, and Vdt is only selected through Format as invoiceDate. Access will probably reject an ORDER BY field that is not in a DISTINCT select list. So I'll use a GROUP BY over the underlying columns instead. That also lets Vdt stay the sort key, which keeps the date order right. Sorting the formatted text would not. A GROUP BY needs every raw field that feeds a non-aggregated expression to be in it. For INVOICE and EXPORT that means altercode, PartyName, statecode, GSTNo, GSTvno, vdt, Amt, UploadMsg, Vno, Vtyp and transid. The iif wrappers on altercode and GSTvno are fine because their base fields are grouped. The CDN branch is the awkward one. Its customerGSTIN expression reads Localcent and appdt, so those two must go into the group list even though they are not selected. While I'm in these strings I'll alias Vno explicitly as Vno, as the CDN query already does, so all three branches match.

Edge cases. Nulls in altercode or GSTvno group together, so they don't split a voucher. Grouping on transid and UploadMsg means a voucher whose temp rows differ in either would still show more than once. That is outside this fix, and I'd expect the fill to write them the same for every line. The grid may be empty, and code that reads Vno from the current row has to handle padding rows with a DBNull Vno. The row selection that re-uploads a tagged voucher reads Vno and Vtype from the grid. It should be unaffected as long as those columns keep their names.

Other things need a look. The grid formatting refers to the first column as "altercode", but the INVOICE query aliases it "Altercode". The lookup is probably case-insensitive, but matching the case is cleaner. The zero-width settings on the hidden Vno and Vtype columns are redundant next to Visible = False. The CDN Excel export reads a party-invoice field from rsExcel, and it probably should use GstVno, the same invoice number these queries show. In the GSTR-2 form, the INVOICE and CDN status branches don't call their fill routines first. FillInvalidPurInvSummary also leaves invoiceDate unset when the row is padding.

The test should add a second HSN line to each failed voucher. It should then assert the voucher appears exactly once in grid_SaleInvoice for each of the three status views, and that the reason is still there. It should check that the header text "Customer Name" survives. Tagging and re-uploading should still move each voucher to P with a new TransID. The posted payload should carry the customer GSTIN and invoice number. The CDN Excel sheet should carry the invoice number it is expected to show.